In the EVM digital video measurement, and in the sibling EVM measurements, the phase-noise optimization setting starts at 1 when the measurement is constructed. A preset sets it to the default taken from the LO mapping's auto rule, which can differ from 1. A freshly constructed measurement should start with the same setting a preset gives.

Today the constructor sets m_PhNoiseOpt's range to 1 through either 5 or 3, depending on loMapping.HasSpurAvoidance. It sets DefaultValue from loMapping.AutoRule_PhaseNoiseOptDefaultValue, called with YesNoAuto_Values.Auto, and then hard-codes Value to 1. The comment justifies the 1 only by its being inside both ranges. On instruments where the auto rule gives something other than 1, construction and preset disagree, so the first measurement can run with a different phase-noise setting than it would after a preset. I'll set Value from DefaultValue after DefaultValue is assigned, so the order matters. I am relying on the rule's result lying between MinValue and MaxValue. That is probably true, but I still need to check it in the mapping.

The same pattern appears in the T2, DTMB, DigitalCATV and ISDBT EVM measurements, so I'll change them together and reword the DTMB, DigitalCATV and ISDBT comments so they stop claiming the value starts at 1. A test should build each measurement against mappings with and without spur avoidance. It should check that Value equals DefaultValue right after construction and still equals it after a preset.